The web reports code still uses the old VALMEBEX namespaces, while the shared libraries it references now live under FM. The reports project should build against the FM namespaces, and the special-reimbursement report builder in particular should resolve its data model, framework, core and repository types from there.

This file builds the special-reimbursement report for one institution and period. It imports VALMEBEX.Common.DataModel, VALMEBEX.Common.Framework, its I18N, VALMEBEX.Core with Businesslogic.Medication and the repository namespaces, and VALMEBEX.WebReports.Models, and it declares itself in VALMEBEX.WebReports.FmDataAccess. The rest of the web reports code is moving to FM: the controllers, the medication search, the HResept report repository, and the new database and ward managers that already sit in FM.WebReports.FmDataAccess. Left as it is, this class would sit in a different namespace from its neighbours and would depend on the old names.

I swap the prefix in each using and in the namespace and keep the same set of imports, since the report logic does not change. A plain prefix rename avoids aliases or a second namespace. I still need to check that every FM namespace exists, including FM.Core.Businesslogic.Medication. The real test is that the project compiles and that existing report tests give unchanged output.